The report manager that builds the production unit costing, sales, efficiency measures, financial ratios and cost of production reports still looks up its text through an older message list. The rest of the reporting code is moving onto the shared report message catalog. Report titles, chart headers, accounting-basis and valuation captions, and the income, expense and net quantity labels should all come from that catalog, alongside every other report. With one catalog, translations are maintained in one place and the same caption, such as "cash basis" or "as at", reads the same on every report.

Right now every string in this report manager comes from utlMsg.GetString with an id from utlMsg.Msgs. The ids include PUC_title_summary, PUC_title_account, EM_title_5, EM_CashBasis, FR_BookValue, FR_AsAtDate, COP_title and accounting_method_msg_cash. Other report code is being moved from MsgID and GXERes onto the nested enums in utlMsgBase. The trial balance dialog now uses utlMsgBase.Reports.RptAsAt and ErRptNothingtodo, and the accounts payable report uses utlMsgBase.Reports.BalanceAsAtParam. This file is one of the remaining callers of the old ids, so I want it on utlMsgBase.Reports too.

Most of the old ids already have an equivalent in Reports. The report titles map to RptProductionUnitCostingSummary, RptProductionUnitCostingByAccount, RptProductionUnitCostingByEnterprise, RptEfficiencyMeasuresReport and its five-year variant, RptFinancialRatiosReport and its five-year variant, and RptCostOfProductionReport and its five-year variant. The five-year sales date string becomes RptFiveYearComparison. Book and fair market value become RptBookValue and RptFairMarketValues, and the as-at caption becomes RptAsAt. Cash and accrual appear in two places: the basis text for the efficiency measures and financial ratios reports, and GetAccountingMethod. Both places should use RptAcctMethodCash and RptAcctMethodAccrual, so that one caption serves every report. A few texts have no existing Reports key: the three PUC quantity labels, ASP_title_summary, EM_title_cur_graphheader and COP_title_graphheader. For those, Reports gains members of the same names placed after RptSalesReportShort, with no explicit value. Each takes the value after the member before it.

I could instead keep utlMsg.Msgs and add entries there that point at the Reports keys. That would leave two lookup paths for the same text, which is exactly what the other files are removing, so I am not taking that route.

There are some things to watch. The implicitly numbered members get ids nobody has chosen. Whether GetString finds text for them in the message table still needs a look. So does whether any of those values already belongs to some other key. The cash/accrual merge may change visible wording. EM_CashBasis and accounting_method_msg_cash may not have read identically before, and I should compare their text. The placeholder arguments must stay as they are. The summary report passes strQuantityLabel as the first substitution for the quantity labels. The account and enterprise reports pass decQuantity.ToString first and the label second. The message text behind the new keys has to match how each caller substitutes, or one of the two callers will print the wrong value in the label. The net row is still built from income minus expense for each balance column, and that logic does not change.

There is other work to do alongside this. The new Reports members have to exist in utlMsgBase, and their text has to be available wherever the catalog is loaded. I should also search for any remaining callers of these utlMsg.Msgs ids, so the old entries can go once nothing references them.

A test should build each report with report creation turned on and check mstrCurrentTitle and the report Title for each path: summary, by account, by enterprise, sales in both modes, efficiency measures and financial ratios in current and five-year modes, and cost of production in both modes. It should check that every title is non-empty and is the expected text. It should confirm the basis string for cash versus accrual and book versus fair market value, and that the as-at date is appended only when the five-year option is off. It should also check that the income, expense and net labels contain the quantity label on the summary report and both the quantity and the label on the account and enterprise reports.